The board test fixture has no reinforcements dialog. So when a human player's move query runs while off-map units are waiting to enter, any test that reaches that path has no dialog to open. The fixture should include a working reinforcements screen, so that these scenarios can be tested end to end.

BoardTests builds a fake scene by hand. It creates a HUD, prefabs, a pip-set prefab wired into the mapper, then the camera rig and input. It has nothing for the off-map units dialog. The human move query probably looks this dialog up by name and expects certain children and a configured OffscreenUnitsDialog. Without them it would likely fail on a null reference instead of showing the choice. I'll add an "RE.0" screen under the hud carrying OffscreenUnitsDialog, UIPanel and UIScrollView. It gets a "Grid" UIGrid, a "Panel" UISprite, and an "RE Button Column" object. Its UnitPrefab is a UnitInfo prefab with a "Pips" child, and its PipSetPrefab reuses the existing pipSet, the same way the mapper is wired.

I'm building this from the same Screen/Add/Obj helpers the fixture already uses, not stubbing the dialog. That way the real lookup code runs. The child names probably need checking against what the dialog searches for. Separately, the combat code now drops advances that are no longer IsPossible before iterating myAdvances, covering an approach-fire attacker that was shattered or a defender that never moved. A test should pin down that a move query with reinforcements pending opens the dialog without throwing, and that such stale advances are not offered.